The chart code still types its lists through the unreadable generic zQuZ. In the label classes, point lists and painters, every list should use the readable OZList name instead, so the code is easier to follow and stays consistent across chart files.

Today zplZ holds its polyline points in a zQuZ<zajZ> field, xvrbQ. Both constructors copy the incoming points into a fresh zQuZ. One takes a zajZ array and the other takes a zQuZ<zajZ>, so the caller keeps its own collection. The same zQuZ name appears throughout the gauge and pie painters, the axis shape, the path point collector and zqlZ. Its meaning is unclear at every use site. The goal is to refer to the list type as OZList everywhere. I would not wrap or convert types at the boundaries. zplZ's constructor signature changes too, so every caller that builds a zplZ from a list has to use OZList in the same step, or compilation breaks.

I must keep the copy semantics exactly as they are. Both constructors still allocate a new list rather than storing the reference, and I update the summary comment to match. Call sites use Add, push, length, get and toArray, so OZList probably needs the same members and constructors, including the array and copy forms. I still need to check that. I also need to check methods such as xlmbQ.XaRq and XOIq, whose return types must line up. A test should build a zplZ from a list and then mutate the source list, and confirm that xvrbQ is unaffected.